The updater builds the address for files at the configured update location in two separate places, once for update.xml and once for the package download. Both places repeat the same expression, so the logic can drift. It should be defined once and shared by both.

Right now the method that fetches update.xml and the installer path that downloads the package both build the address by reading ConfigurationManager.AppSettings["updateLocation"], turning it into a base Uri and resolving a relative name against it. The expression is identical except for the name. I want one private static helper that takes the file name and returns the resolved Uri, and both call sites should go through it. That way any later change to how the update location is read or resolved happens in one spot.

Behaviour must not change. Relative resolution still depends on the configured value: if it lacks a trailing slash, the last path segment is replaced rather than appended. That quirk stays as it is. The package name still comes from the package element of the update document. Other places that read updateLocation probably deserve a look too. A test should check that update.xml and a package name both resolve against the configured base exactly as before.